Two geometry bugs in the family builder need fixing.

First, an extrusion whose direction is along Y comes out wrong. Its profile lies in a plane of constant Y, but it is flattened in a way that collapses that square into degenerate edges. The sweep should keep its full profile and be moved back to where it belongs.

Second, a trimmed model circle given two angles comes out differently depending on their order. For example, 30 and 120 and then 120 and 30 give different arcs. The same pair of angles should give the same arc in either order.

In the profile-flattening loop, each axis direction maps the 3D points onto z = 0. The ±Z case uses X,Y and the X case uses Z,Y, and those are right. The Y case also uses Z,Y. For a profile extruded along Y, every point shares the same Y, so that mapping takes a square like (0,1,0),(1,1,0),(1,1,1),(0,1,1) to (0,1),(0,1),(1,1),(1,1). Some of its edges are then zero-length and the loop cannot be built. The coordinate that varies besides Z is X, so the Y branch should use Z,X, both for the edges and for poposunZxyz. poposunZ stays as points1[0].Y, because that is still the offset along the direction used to move the sweep back. I also need to update the comment above the branches, since it currently says Z,Y for both X and Y.

The arc case is an inconsistency inside the swap. Both angles are first shifted by -90 into the plane's frame. When len2 > len1, the swap recomputes them with +90 instead of -90. So 30 and 120 give 120° → 210°, while 120 and 30 skip the swap and give -60° → 30°. The swap should only reorder the values, not change the shift. Using -90 in both places makes either order give -60° → 30°. I could have swapped the two variables directly, but recomputing with the matching offset keeps the existing shape and is just as correct. Equal non-zero angles still give a zero-length arc, which throws, and the method still returns null. That behaviour is unchanged, and the comment should describe it along with the corrected range.

Edge cases: directions other than the four axes still add no edges, and nothing changes for the ±Z and X branches. The arc fix only touches the branch with two distinct trimming angles. The earlier branch in that method is untouched.

Tests should pin both fixes down. For the extrusion, a unit square at Y = 1 extruded along (0,1,0) should produce a sweep whose profile has exactly four curves and whose path origin is at (0,1,0). For the arc, CreateModelCircle called with 30,120 and then with 120,30, in the XY plane around the origin, should give the same normalized endpoints in the same order. Comparing endpoints catches both the wrong range and a reversed direction.